When a part's view data is saved, the standard port stereotype chosen in the view is written onto whatever port the part held on entry, even when the view data points at a different or no port. The old port can end up with a stereotype it was never given. Separately, creating a standard port part without a parent entity should simply produce a new unowned part. Only the port the view data actually names should get the stereotype.

Right now the update method blanks targetEntity.Name and then immediately sets targetEntity.StandardPort.Instance.StereoType from sourceViewData.StandardPortStereoTypeId. This happens before targetEntityStandardPortId is captured and compared with sourceViewData.StandardPortId. So when the branches that follow re-point the port, clear it or replace it, the stereotype has already landed on the old port. I'll move the assignment into the branch where the captured id equals sourceViewData.StandardPortId. That is the only case where the existing port is the one the view describes, and it already sets the name and calls SaveOrUpdate, so the stereotype is persisted with it. I'm not keeping the up-front assignment with an extra id check. That would duplicate the comparison the branches already make. The replacement and null-port branches probably need a look to make sure they set the stereotype on the port they assign. If they don't, that is a separate gap.

In the creation method, the checks `parentEntity is BlockAggregation`, the reference property case and the general IElement case all assume a parent. With a null parent none of them matches and entity stays null. I'll add a leading null check that creates a bare StandardPortPart(session) without linking an owner. Tests should pin down three things: on a re-point, the old port's stereotype stays unchanged; on a matching id, the stereotype is updated and saved; and a null parent yields a non-null part with no owner.